The UpdateEnemys cleanup in Turret4 collects the indices of destroyed enemies into a local with the vague name `list`. The doc comment refers to that name too. Readers should see at a glance what the collection holds, and the turret classes should use one consistent name for this helper.

Right now UpdateEnemys walks `enemys` and records the index of every null entry in a local called `list`. It then removes each one with `RemoveAt(list[i] - i)`. The indices go in ascending order, so each earlier removal shifts the later ones down by one. The logic is correct, but `list` says nothing about what is stored. The summary comment spells out `list[i] - i`, so it has to follow any rename. The other turret classes have the same helper. Some call it `temp` and some call it `list`, and Turret2 runs it over `enemys2`. I'm renaming all of them to `nullIndices` so they read the same way.

This is a rename only. I'm keeping the collect-then-shift approach. Removing in reverse order or using RemoveAll would also work, but swapping in either one changes the algorithm, and that belongs in a separate change. The summary comment gets updated to match. The worked example in the inline comment stays valid. Behaviour doesn't change, so consecutive nulls, nulls at the first and last index, and an empty list are handled as before.